In the order history window, the method that fills the list of orders is called DisplayServices, even though it shows orders, filtered by user and by service. Its local variable has the unclear name "filty". The users history window has the same problem: its method is also called DisplayServices but shows users. The seller window names its history window variable newOrder. These misleading names make the code harder to read. Rename them to say what they hold, with no change in behavior.

In HistoryOrdersWindow, DisplayServices clears the Orders collection. It then narrows dataSourceOrders by the user chosen in FilterComboboxUsers, then by the service name chosen in FilterComboboxServices, and adds the matching orders back. So it displays orders, and its name says otherwise. The intermediate list is called "filty", which reads like a typo. I will rename the method to DisplayOrders and the variable to filtered. The method is public, so I also need to check the whole project for any other caller. The known call sites are the constructor and the two SelectionChanged handlers, and they must switch to the new name. A wrapper that keeps the old name would only keep the confusion alive.

The users window has the same copy-pasted name, so its method becomes DisplayUsers. Its constructor and its sort and filter handlers need updating. In SellerWindow, the local newOrder actually holds a HistoryOrdersWindow, so historyOrders fits better. None of the logic changes: the filter conditions, the order of the two filters, and the ShowDialog(this) overlay all stay as they are. No new test behavior is needed. Any existing test, or anything else that calls DisplayServices by name, must be updated. A useful check is that filtering by both user and service returns the same orders as before.